The department record control's type-ahead display for matches in the middle of a result still uses an old trimming direction. The other generated controls use the consolidated direction set for the same centred window. The department control should match them, so every control trims a centred match to whole words in the same way and builds against the shared string utilities.

In the middle-of-string branch, the department control asks GetSubstringWithWholeWords for a window from strPos - windowMidPoint to strPos - windowMidPoint + columnLength. It passes Direction.Inward. The companion controls are moving from their old names to one set: Right and RemoveFromEnd become Forward, Left and RemoveFromBeginning become Backward, and Center and NoPreference become Both. Inward is the department control's name for the centred case. It probably no longer has a place once the utility settles on that set, so the matching value is Both.

I am only changing the enum argument. The window arithmetic and the existing comment (columnLength 20 gives midpoint 10, strPos 35 asks for 25..45) stay the same. I still need to check whether the trimming under Both gives the same whole-word result that Inward gave, since the comment says it trims inward. I also need to search the rest of the project for any remaining Inward or other old names. A test should pin the strPos 35 / columnLength 20 example and check that the returned text is whole words containing the match.